The controller that animates the character's exp gauge, level label, exp percent and hero reward exp still finds its tweeners through MRTweenerHelper in the Telreto.UI namespace. The helper we maintain lives in Telreto.ProjectD and is being reworked so widgets and tweeners can call it directly. The controller should use that one helper, so there is a single place that decides how a widget's tweener is found. The animations, durations and the missing-tweener handling for the level label must behave as before.

In its setup the controller looks up the exp gauge, the gauge's extensiongroundWidget, the level label and the exp percent label, then fetches each one's tweener by calling Telreto.UI.MRTweenerHelper.FindTweener. It makes the same call later for _heroRewardExp, before it sets that tweener's duration to AppConfig.Instance.ExpPTTime. Meanwhile Telreto.ProjectD.MRTweenerHelper is becoming a static class whose FindTweener and BindOnFinishedEvent are extension methods. Its FindTweener checks the view's own object first, then its children, and returns null when neither has a tweener. The Telreto.UI reference probably has to go so that only one helper decides this. Other callers of the UI-namespace helper still need a look.

The smallest fix is to point each call at Telreto.ProjectD.MRTweenerHelper.FindTweener and keep the fully qualified static form. Because the controller sits under Telreto.ProjectD, I could also write the calls in extension style, such as _level.FindTweener(). I keep the explicit form for now so the only thing that changes is which helper gets called. The tweener type is still Telreto.UI.MRTweener, so heroExpTweener and the fields keep their declarations.

A null result still matters. The existing branch for a null _levelTweener and the null check on heroExpTweener have to keep working, so the new helper must return null the same way the old one did. A test should pin three things: a tweener on the widget itself is preferred over one on a child, a tweener on a child is found, and a widget with none gives null. It should also check that the hero reward exp tweener picks up the ExpPTTime duration.